Documents that carry the risk-factor module only get the risk-factor inventory (RF.RFI). There is nowhere in a document to keep the factors' plan assumptions per plan year. The planning node needs somewhere to edit these values, and the risk-factor component needs somewhere to read them. When a document lacks them, an empty set should exist rather than nothing.

At the moment RisikofaktorExtension registers one member, RF.RFI, typed as Faktoreninventar with AutoCreate = true. Nothing holds per-year plan assumptions for the factors. RFPlanannahmenNode, which edits them, and RFComponent, which reads them, therefore have no shared member. I'll add a second MemberSpecification keyed by RF.Plan, named "RFPlanannahmen", and typed as Evdavik.Matrix.SparseMatrix. A sparse matrix fits factors crossed with plan years where most cells stay empty, so I don't need a new container type. AutoCreate = true matches RFI: older documents without the member get an empty matrix and don't fail on null.

RF.Plan probably needs a new entry next to RF.RFI, and serialization of SparseMatrix into the document still needs a check. I'll update the class summary to mention the plan assumptions. A test should show two things. First, a document built from a template with this extension returns a non-null empty SparseMatrix for RF.Plan. Second, values written there survive a save and reload.